The table direction names are confusing: removing "Col" actually takes off the header row of marker names, and "Row" takes off the first column of line names. Other code uses yet more names. Callers need one naming that plainly says which edge of the table is meant, so loaders are easy to read and check.

The allele-data constructor loads a delimited Table. It first calls Remove with DirectionType.Col to take the header row. That row becomes the marker names, with the first element skipped because it is the corner cell. It then calls Remove with DirectionType.Row to take the first column, which becomes the line (assay) names. It rejects duplicate line names and parses the rest with Loci.ParseGeneral. The logic is right, but the labels read backwards: "Col" pulls a row. Elsewhere the header is added with DirectionType.Horizontal. The same idea ends up with different names in different places.

I will name the edge that is affected. Top means the header row and Left means the first column. In this constructor I only replace the two arguments. The order must stay top first, then left. That way the corner cell goes with the markers and the skip-by-one still applies. The uniqueness check does not change. Every other use of the old direction members has to move to the new names, and the build should catch any I miss. A test should load a small file and check three things: markers exclude the corner cell, assays come from the first column, and the remaining matrix holds only genotype cells.